The Execute method in the controller that looks up people for the batch-maintenance page is hard to read and review. Its locals are named str, str2 through str12, table and table2, so you have to trace every assignment to know which holds the unit id, the search text, the current page or the final SQL. Please give every local a descriptive name that matches what it holds. This is a readability change only. The query text, the paging behaviour, the values put into form.Ctx under their existing keys and the forward that is chosen must all stay exactly as they are.

Execute reads seven request values: personinf, unitinf, pagesize, curpage, pagecount, isshowall and sqlstring. Each becomes an empty string when missing. It doubles single quotes in the person and unit text and takes an optional Forward name. curpage defaults to "1". It builds a condition fragment from the unit id and the name search, joins that into a fixed select over a01 and its joined tables, and fills a DataTable. PageCtrl then works out the page count, the page slice and the prev/next flags, all of which go into form.Ctx. Every one of these values lives in a variable named str followed by a number, or table/table2. That makes the method hard to follow. The person text in str and the unit id in str2 are particularly easy to mix up when reading the condition logic.

I name each local after its role. The request values become personInfo, unitInfo, pageSize, curPage, pageCount, isShowAll and sqlString. The forward name becomes forward, the WHERE fragment condition, and the full statement sql. The filled table becomes personTable and the paged slice pageTable. The two navigation results become prePage and nextPage. conn, ctrl, selectCommand, adapter and dataSet already read well, so I leave them as they are.

I am deliberately not restructuring anything here. I could pull the repeated "request[x] != null ? request[x] : """ pattern into a helper. I could also drop sqlString, which is read from the request and overwritten with the built SQL but never used after that. Either move would change the shape of the method rather than its names. Keeping this to pure renames means a reviewer can check that each old name maps to one new name and stop there. Any cleanup of the unused variable or the query building can come later as its own change.

A few details have to survive untouched. The "pagesize" key in form.Ctx receives ctrl._pagesize, not the local pageSize. That is easy to "fix" by accident during a rename, and I leave it alone. The ctx keys themselves ("Dt_All", "AllCount", "strsql", "curpage", "pagecount", "prepage", "nextpage", "persondt", "isshowall", "pageChangeUrl") must keep their exact spelling, since the view probably reads them by name. The quote-doubling on personInfo and unitInfo stays in the same place and order. The condition string keeps its exact spacing, including the two trailing spaces after the nodeid clause. The empty-forward check still falls back to "success". The catch block still puts the SQL text in front of the exception in the ApplicationException message.

Nothing outside this method should need to change, because every renamed variable is local. Still, I should check the view or template that consumes form.Ctx, to confirm I have not touched any key it depends on. I should also search for any other code that reads the request's sqlstring parameter, just to be sure the local rename has no wider effect.

A test should pin down behaviour, not names. With a fixed unitinf and a personinf containing an apostrophe, it should assert that the command text matches the previous string character for character. With a known row count and pagesize, it should assert that pagecount, curpage, prepage, nextpage and the rows in persondt are unchanged. It should check that curpage defaults to "1" when absent. It should also check that a missing Forward resolves to "success" and that a supplied Forward is passed through to FindForward unchanged.